Two setting entities that compare equal can produce different hash codes, so hash-based collections and lookups treat them as distinct. The hash should depend only on the identifying fields of the setting. It should not depend on object identity or on optional descriptive text.

GetHashCode currently seeds from base.GetHashCode(). For a class whose base does not override it, that is probably the reference-identity hash, so two logically equal instances start from different seeds and end with different hashes. That breaks the Equals/GetHashCode contract, and dictionaries and sets misbehave. The fix I want is a constant seed of 0, which keeps the existing 397-multiply-and-xor chain intact. I still need to check what the base class actually returns, because if it overrides GetHashCode meaningfully the reasoning changes.

I'm also dropping NameFull and Description from the hash. They are descriptive text that is probably nullable, so calling GetHashCode on them risks a NullReferenceException. Leaving them out is allowed as long as the hash stays a function of fields that Equals compares. SettingId, NameShort and the related IDs remain. NameShort and navigation properties like SettingCategory can still be null, which needs a look. A test should show that two separately constructed equal settings hash identically, and that null descriptions don't throw.